Fitting the matrix view to a given height gives the wrong zoom whenever the matrix does not have the same number of rows and columns. The row count is ignored, so tall or wide matrices end up too small or overflow vertically. Fit-to-height should pick a zoom at which all rows fit the available height, with or without cell text shown.

Right now the fit-to-height method takes the whole available height, turns it into a "width" using the base cell aspect ratio (or the cell-text aspect ratio when showCellText is set), and passes that to FitToWidth. FitToWidth divides by the column count, so the rows never come into it. The result is only right when MatrixSize.Width equals MatrixSize.Height. The old comment even says the value is divided by the column count instead of the row count.

I'll derive a cell height from (height - 20) divided by MatrixSize.Height. I take the 20 to be the same margin FitToWidth subtracts, but I still need to check that. I'll turn that cell height into a cell width with the matching aspect ratio. Then I'll call FitToWidth with that cell width times MatrixSize.Width plus 20, so FitToWidth's own division gives back the intended cell width. Reusing FitToWidth keeps the zoom rounding and clamping in one place. The existing early return for zero rows stays. I should check how FitToWidth handles zero columns and heights below 20. A test should use a non-square matrix, for example 2 by 10 rows, and confirm that the chosen zoom makes all rows fit the height, both with and without cell text.